Comparing NIL with a USUAL that holds a null object using exact equality (==) currently returns false. In Vulcan semantics an empty object reference should count as NIL, so this comparison should be true. Comparisons that involve NIL and real values should not change.

In UsualEquals, if either side is NIL the result is simply whether both sides are NIL. A USUAL made by implicitly converting a null reference is probably typed as an object with a null _value, not as NIL. So NIL == that value falls into the NIL branch and returns false, even though both stand for "nothing". I could make the implicit conversion turn null into NIL, but that affects every conversion site and needs more checking. A local fix is safer: inside the existing NIL branch, treat an object-typed operand whose _value is null as if it were NIL, on both sides.

The guard still fires only when one side really is NIL. Two null objects, with no NIL involved, go on to the later branches as before. A non-null object against NIL still returns false. I'll update the comment above the method to say that NIL equals the null object. The test should assert that __Usual._NIL == __Usual.op_Implicit(null) is true, and keep the existing checks that 0 != NIL and NIL == NIL.